Three master-filter problems need fixing. Calling ClearMasterFilter tells the viewer the filter was cleared, but the stored values stay until someone also calls ClearMasterFilterValues, so the state and the viewer disagree. When data loads for an item whose state is not empty but holds no master filter values, for example a state with only drill-down values, the item gets no default selection and the client keeps a stale one. When stored values are checked against new data, the "contains items that no longer exist" flag is not refreshed.

ClearMasterFilter only calls RaiseInteractivityPerformed(true, false). Its doc comment admits the stored values stay until ClearMasterFilterValues runs, so a caller who clears through the public method is left with a stale filter. I will make it call ClearMasterFilterValues before notifying the viewer, and I will update the summary to match. The existing test called ClearMasterFilterValues directly. It should call ClearMasterFilter, then check that the last Performed entry is "False True True False", that the master filter and last selection are empty, and that GetMasterFilterValues is empty.

In the data-loaded path, SetDefaultMasterFilterValues runs only in the else branch of !itemState.IsEmpty(). A non-empty state with a null or empty MasterFilterValues reaches neither branch, so the client selection stays as it was. I could add the default call inside the first branch as well. It is simpler to drop the else and put the default call after the if block: when values were applied, that path already returns early, and every other case falls through to the default. The comment above the block needs to say this. A test should assign a state carrying only DrillDownValues, call OnDataLoaded, and expect the default master filter, which is "A" in the existing fixture.

In the derived SetMasterFilterValues, when ActualShowAllValue is false, the result of InteractivityControllerBase.ValidateMasterFilterValues is thrown away. MfContainsNotExistedItems therefore keeps whatever value it had before, even after validation removes missing entries. I will assign the result to that flag. When ActualShowAllValue is true, this path is skipped and the flag is left alone. Whether that is correct probably needs a separate look.